The day-row counter `p` is reset to zero in three places: the print button handler, the preview button handler and the BeginPrint handler. Reset it in one place only, so every print or preview job still starts at the first day row and the duplicated resets don't drift apart.

Right now `p`, the counter that PrintPage uses to decide which day row starts the next page, is zeroed three times. The print button handler zeroes it before calling `pdoc.Print()`. `btnPreview_Click` zeroes it before setting up the preview. `pdoc_BeginPrint` zeroes it at the start of every job. The BeginPrint reset already covers the preview window's own jobs, which never pass through the button handlers. So the two button resets add nothing, and the handlers' comments give different explanations for the same reset.

I'll keep the reset in `pdoc_BeginPrint`, since every job raises it whatever starts the job. I'll drop it from both click handlers and widen the BeginPrint comment to name the print button's job, the preview button's job and the preview window's job. One thing still needs a look: nothing between a click and BeginPrint should read `p`. A test should check that printing, previewing, and re-printing from the preview all begin at row 0.